Loading a truncated or otherwise malformed XML configuration file through the "read XML" button currently lets an exception escape instead of telling the user. Such a file should be rejected with the usual "加载提示" message, and the settings already on screen should stay untouched.

Today btnReadXml's handler reads the file into a DataSet, takes the last row of the "DTU_Page" table and pushes it through the pages. The only catch is for NullReferenceException, which covers a missing table. A file that isn't well-formed XML, such as "<DTU><DTU_Page>" cut short, throws during parsing. A table with no rows throws on Rows[Count - 1]. Neither lands in that handler, so the error escapes the click. I'll widen the catch to System.Exception so every bad file shows "配置文件内容错误!" under "加载提示". I prefer one broad handler here to listing XmlException, IndexOutOfRangeException and whatever else, because the body does many conversions, and a bad file should never crash the tool. The comment above the DTU_Page read needs updating to match.

In the home test, after a good load, I'll write a truncated file and point the file dialog at it. Then I'll click btnReadXml and assert that exactly one dialog, "加载提示", appears. I'll also check that txtCSHourOne still reads "7". That assertion relies on the throw happening before anything is written to memory or the view.